Many view scripts carry stale using directives for namespaces they no longer reference. In the Props view file these include Model.Common, Connector, LuaInterface and View.Chest. The clutter hides real dependencies and adds needless coupling between modules. The imports should list only what each file actually uses.

In the Props view file (namespace Galletor.Hunter.View.Props), the header imports Galletor.Hunter.Model.Common, Connector, LuaInterface and Galletor.Hunter.View.Chest. As far as I can tell, none of their types are used in the body. They probably linger from earlier features. The same kind of leftover imports turn up across the Forge, Martial, Package and Attribute views. The cleanup is cheap and makes each file's real dependencies easier to read. Dropping the LuaInterface and Connector references from a view also makes it clearer that this view does not touch those layers.

I am only removing directives, not adding any, so the risk is a type that quietly resolves through one of these namespaces. Extension methods are the easiest case to miss. I still need to check that before relying on it. I am deliberately not reorganizing or sorting the remaining usings, so the change stays easy to review. The project compiling cleanly, with no new missing-type errors, is the real test. No behavior should change.